Several game tests compare against bare magic numbers such as script type 1, layer 9 or 12, or map 101. This makes their intent hard to read and fragile if the values change. The tests should instead refer to the game's named constants for these values.

In this test, the patient inside eyemachinebox9 is found by searching childItems for an item whose itemData.scriptType equals 1. A reader has to know that 1 means a character. If the game's numbering ever changed, the test would silently look for the wrong item. The game already defines named constants in the Game.Const namespace. I'll import that namespace and compare against ItemScriptTypeConst.CHARACTER. This is probably the same value the production code uses, so the two can't drift apart.

I'm not adding a local constant to the test file, because that would just duplicate the mapping. The same cleanup applies to the other test files. There, layer 9 becomes GameConst.LAYER_STORAGE_BOX, layer 12 becomes LayerConst.ITEM_COMPONENT, map 101 becomes GameConst.MAP_ELEVATOR, and the script-type lookups 154 and 34 use the matching ItemScriptTypeConst names. Behaviour should not change. The existing assertions still pin down the same outcomes, provided each constant holds the number it replaces, which is worth confirming.